The level-event adapter for OnNpcReceiveAttack is bound to the wrong serialization contracts. It implements the MemoryPack-namespaced IMemoryPackable, and its two nested formatters derive from the MemoryPack-namespaced MemoryPackFormatter. The project's save pipeline is meant to use the global-namespace IMemoryPackable and MemoryPackFormatter. The sibling adapters, such as OnNpcPatrolStart, OnNpcPatrolStop, FinishEffect and ShowStartDungeonBanner, need the same correction. Once fixed, every adapter should bind to the same serializable interface and formatter base, so the rest of the serialization code registers and resolves them consistently and saved attack events can be read back.

Right now the adapter class lists MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_LevelEvent_OnNpcReceiveAttackForMemoryPack> among its interfaces. The public formatter for OnNpcReceiveAttack and the private sealed formatter for the adapter both inherit from MemoryPack.MemoryPackFormatter<T>. The project also has global-namespace IMemoryPackable and MemoryPackFormatter types, and those are probably what the surrounding registration and lookup code expect. An adapter tied to the library-namespace versions would then not match what that code looks for. The neighbouring adapters need the same change, so this is a systematic binding problem and not a quirk of this one file.

The smallest fix is to qualify those three references as global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. The generic arguments, the class names and the Preserve attributes stay as they are. I considered a using alias or a file-wide import instead. Both would leave it ambiguous which symbol a bare name resolves to, and these files already rely on explicit qualification. An explicit global:: makes the intent unmistakable and matches the form FinishEffect and ShowStartDungeonBanner take. The other references keep their MemoryPack qualification: MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackReader and MemoryPack.Internal.Preserve are left alone.

The risky part is the override contract. Both formatters override Deserialize(ref MemoryPack.MemoryPackReader, scoped ref T). This only compiles if the global MemoryPackFormatter<T> declares a matching abstract or virtual Deserialize with that same reader type. I also need to check whether it declares other abstract members, such as a Serialize, that these classes would now have to implement. In the same way, the global IMemoryPackable<T> may carry static abstract members, such as formatter registration or serialize/deserialize hooks. The adapter's existing implementations must satisfy those signatures, which I still need to look at. Every other adapter following this pattern has to be updated too, or the set stays split between the two contracts.

A test should build the project and confirm that the OnNpcReceiveAttack adapter satisfies the global interface. It should also save and reload an OnNpcReceiveAttack event and check that both outputs, the attacker and the NPC that was hit, come back intact. Finally, it should check that asking for a formatter for either the event type or the adapter type returns an instance of the global MemoryPackFormatter base.